The group table classes in TELLERA.PMU pass a mix of inconsistent table-state and data-type values to their base constructors. Among them are None, V2Table, dbtsCurrent, IsFlag, Bool and TYPE_BOOL. EDGroupCommunicationIndicator is one of these. They should all describe their tables and boolean flag columns the same way, so the table definitions build and behave uniformly.

EDGroupCommunicationIndicator currently declares its table with ENDBTableState.None. It declares its single COMMUNICATION_INDICATOR column as ENDBDataType.IsFlag, non-nullable-style with the two false arguments. The sibling group classes either share None and IsFlag with this one or use their own spelling for the same ideas: dbtsCurrent, eCurrent, V2Table, DATA or ManuallyAdded for state, and dbdtBoolean, dbdtrBool, Bool or TYPE_BOOL for booleans. These probably stopped matching the actual enum members. The fix is to standardise on ENDBTableState.Created and ENDBDataType.Boolean everywhere, including here, rather than keep per-file aliases.

The table name, version 1 and the two false flags on the column stay as they are. Only the state and type change. Whether the column is stored as a boolean rather than a flag type could matter for existing data, so I still need to check the import path for this table. A test should construct EDGroupCommunicationIndicator and assert it reports state Created and a single Boolean COMMUNICATION_INDICATOR column. Ideally the same test runs across all group tables.